The installer keeps its list of files to copy into the scripts folder in an array called pyFiles. That name is misleading because the list also holds version.txt, which is not a Python file. Rename the array so it matches what it holds. Installer behaviour must not change.

Right now the installer builds an array named pyFiles holding run_vr4life.py, vr4life_updater.py and version.txt. It loops over that array and calls CopyFile for each entry into scriptsDir. The name says Python files, but version.txt is plain text. Anyone reading it, or adding a non-Python script later, could be misled or feel they need a second list. I'll rename it to scriptFiles, since the only thing the entries share is that they go to scriptsDir. I'm not splitting version.txt into its own copy call: one list per destination folder stays simple, and the loop already treats every entry the same way.

This is purely a local rename. The array contents, the loop, the target paths and the macro text built from scriptPath stay exactly as they are. Since no other code file changes, nothing outside this method should refer to the old name, but a quick search for pyFiles is still worth doing. No new test is needed. An existing install check would only need to confirm that all three files still end up in scriptsDir.